The link panel of the Data View setup (where a P&ID class in a query is linked to a Plant 3D class with simple or complex conditions) still uses the old long enum names. These are PidClass and P3dClass for the class mode, SimpleConditions and ComplexConditions for the link mode, and GreaterThan, LessThanOrEqual and the like for the operators. The enums are moving to short names (Pid, P3d, Simple, Complex, Greater, GreaterOrEqual, Less, LessOrEqual), which also match the operator resource keys. The panel has to build and behave exactly as before against those names, so the new setup areas and this one share one vocabulary.

Today the panel checks the enum values in a few places. When a class is bound, it creates `_entry` only when the query's `Mode` is `ProjectQueryClassMode.PidClass` and a class definition is chosen. It then sets `_chkSimple` and `_chkComplex` from the link's mode, and with no link it defaults to simple. When it shows a linked P3d class name, and when it rebinds the condition editors, it looks the class up through `_context.GetClassDefinition(ProjectQueryClassMode.P3dClass, ...)`. When the radio changes, it writes `SimpleConditions` or `ComplexConditions` back, and only if the mode actually differs. The operator table pairs `Operator.GreaterThan` with `Operator_Greater` and so on, so the enum names and the resource keys already disagree.

The need is purely a rename. The enums in the project queries config are being shortened. The classes area already passes `query.Mode` straight into `GetClassDefinition` and `GetDatabase`, so the mode values are the shared vocabulary between the areas. The least risky route is to swap each reference one for one and change no logic. That means the same conditions, the same default to simple when there is no link, and the same guard that raises the event only when the mode changes. I could keep the long names as obsolete aliases on the enums, but that leaves two spellings of every value. Readers would then have to wonder whether `PidClass` and `Pid` differ, and the `Operator_*` resource names would still fail to match. A clean rename is clearer.

The real edge case is persistence. If the query configuration stores these enums by name rather than by numeric value, renaming the members changes how existing project files load. A saved `SimpleConditions` or `GreaterThan` would no longer parse. I still need to check how the config serializes `ProjectQueryLinkMode`, `ProjectQueryClassMode` and `Operator`. If the storage is by name, the reader needs a tolerant mapping from the old names, or the files need migrating. Inside this panel the operator table stores the enum value itself in its first column, so the lookup editors keep working as long as the underlying values are unchanged.

Other code needs attention too. Every other user of these enums has to follow the rename, including the config model, the query evaluation that applies operators, and the other setup areas. Renaming only here would not compile. The order and count of the operator rows stay as they are, six rows from Equal through LessOrEqual, and the resource strings stay the same.

Tests should pin down several behaviours. A query in `Pid` mode with a chosen class yields an entry, and a `P3d` query yields none. With no link, simple is checked and complex is not. Switching the radio writes `Complex` or `Simple`, and the event fires only on a real change. The operator table has the six values in the same order, each with its matching resource text. A round trip of a saved query configuration, including one written before the rename, should load the same link modes and operators.